The C# glue around the search and quick-dialog code no longer matches the declarations module. It refers to a tab-origin union called GroundFloorTabble and a dispatch step called Tabbles_decl.Dispatch(). The F# side probably exposes these as TabOrigin and disp instead, so these call sites do not bind and the build breaks. I want this code, and the similar spots near it, to refer to the names the declarations module actually exposes. Searching, building the quick dialog and the dispatch-then-cleanup sequence must behave exactly as they do now. The aim is only to get it compiling again.

In this file, the search activation in mainSplit3 computes a phTabble with Misc.makePositive and the origin value with Misc.htwaOfAka before it branches, so the panel search and the desktop search get the same pair. LtiWithHtwaTupler pairs every logicalTabbleWithInitData with Htwa_from_dialog and does not look at its contents. The cleanup step builds the async from Tabbles_decl.Dispatch() and binds CleanupThenZero after it, so cleanup waits for dispatch and is skipped if dispatch fails or is cancelled. The htwa local and the tupler are typed against GroundFloorTabble.

The problem is naming, not logic. The union's type name and the dispatch function name in Tabbles_decl probably no longer match what this code uses. So the local htwa, the FSharpFunc signature of the tupler and its Tuple construction, and the Dispatch call all point at members that are not there. I will retype them to TabOrigin and call disp(). The case names stay as they are: Htwa_from_dialog, and NewHtwa_from_ground_floor in other files, are still referenced under the new type.

I could add aliases in the declarations module so the old C# names keep resolving. That would leave two names for one union and one function, and the generated closure types would still spell out the F# names elsewhere. Updating the references keeps a single spelling everywhere. The same rename reaches beyond this file: ActivateSearchFunc and its closure fields, PairWithEmptyTabbleState and CreateAttachmentFromTabble in mainRec, the quick-dialog dispatch step, and ComboSearchDesktopRunner in Tabbles_logic. The ground-floor kind there changes from GroundFloorKind.Htwagf_none to htwagf.Htwagf_none. I still need to search the rest of the project for leftover GroundFloorTabble, GroundFloorKind or Dispatch references, including comments that quote the old call.

The main check is that the project compiles with nothing left on the old names. After that, a test should confirm that the tupler still returns the input lti unchanged, paired with Htwa_from_dialog. It should also confirm that the panel search and the desktop search still get the same htwa value, and that cleanup runs only after the disp() async completes and does not run when that async throws or is cancelled.